The count of ten playable levels, along with several screen, layer, audio and frame-rate values, is written out as bare numbers across many game scripts. When any of them changes, every copy has to be found and edited by hand, and a missed one quietly breaks progress clamping, unlock checks or erase logic. I want each value defined once and referenced everywhere.

In UserSettings the literal 10 shows up four times. GetLastSelectedLevel clamps the stored value to 1..10. GetMaxSelectableLevel returns 10 when DarkNebulaStore.HasUnlockedAllLevels() is true, and otherwise clamps the stored value to 1..10. GetHasAnyProgress loops i from 1 to 10 inclusive. The same ten is repeated in the level select unlock check, the all-gold super star check and the erase-progress loop. So the real problem is duplication: nothing ties these copies together. I'll point all of them at a shared Constants.VisibleLevelCount rather than giving UserSettings its own field, because several classes need the value and they should all read one source. The other constants, such as screen size, layers, music timings and target FPS, go into the same class.

The bounds must not move. The clamp stays inclusive at the top, the loop stays i <= count, and the return value for all-unlocked stays equal to that count. The LocalLeaderboard loop currently uses MaxEntries as its limit, so that one probably needs a look to confirm the level count is what was meant. A test should pin that out-of-range stored values clamp to 1..VisibleLevelCount and that the unlock-all path returns exactly that count.